The routine that loads account codes from the "معین " sheet into the list control is harder to read than it needs to be. It uses throwaway locals for the workbook and sheet collection, names like s1/s2 that hide what they hold, and a trailing return that does nothing. Tidy it so it reads clearly, with no change in behaviour.

Right now the method opens the Excel file and keeps the workbook in wb and the sheet collection in wses, only to index into "معین " once. It then reads column B for rows 3 through 1568. For each text cell it takes the first nine characters as the key and everything from the eleventh character on as the name. If the key is new, it adds the pair to MoEn and adds a ListItem to lstFin. I'll chain the sheet lookup into one expression and rename s1/s2 to code and name, which matches the comment that already calls them key and name. I'll also drop the bare return at the end of a void method.

This is purely cosmetic, so I'm not touching the Substring/Remove logic. That includes whatever it does with text shorter than ten characters, which depends on the guard before it. The sheet name with its trailing space, the hard-coded path and the first-entry-wins rule all stay as they are. A regression check should confirm that lstFin ends up with the same items, in the same order, with the same values as before.